The service methods that hand back a result object, such as GetTemporaryQuote and CreateNewInstitution, take that object as a ref parameter. This suggests callers pass something in, when they only receive a value. The parameters should state plainly that the methods fill them, and every caller in the GUI process code should agree with that.

In this file there are two call sites. One is quoteService.GetTemporaryQuote(m_currentQuoteKey, ref currentQuote) inside the insured-life branch. The other is entityService.CreateNewInstitution(m_currentIntermediary, ref newInstitution) when m_currentInstitution is null. Each returns a DalroRelResultList and gives back the object through the parameter. Because the parameter is ref, callers must assign the local before the call, and a reader can't tell whether the method reads it. The fix is to make these parameters out in the service signatures and to switch every caller. The same ref-to-out change applies to the other GUI process classes, for example GetConversionDetails, BenefitExists, CreateNewIntermediary and the lookup loaders.

An out parameter has to be assigned by the service on every path, error paths included. I need to check that the service bodies do this and never read the incoming value, since some caller might rely on a pre-set default being kept. The comment here notes that currentQuote stays null on other paths. That null comes from the local's own initialisation, not from the call, so it still holds. Tests should cover what each method returns on an error path, for example a null quote together with an error in the list.